When the plug-in starts with no design loaded, the design's parts and the document settings are still empty. Building a new design, or reading a document before any part has been assigned, then fails on a missing object. The plug-in should always start with usable, empty instances of every part slot and of the document settings, so that a new build and a document read work from the first use.

The initialisation routine already fills the holder objects on the plug-in instance when they are Nothing. SavedViewInfo is the last one before Settings, and it gets a fresh ViewInfo. The design slots are left untouched: the forefoot active and prototype, the last active, backup, blank and prototype, the insert set, the bottom set, and CurrentDocumentSettings. A new build and the document read both work on these objects, so on a fresh instance they hit a Nothing reference. I'll handle them the same way as the holders above, with one null check per member that creates a default Foot, Last, Insert, Bottom or DocumentSettings. Checking each member keeps anything that has already been assigned and avoids replacing live state. The alternative is to have every build or read path guard for Nothing, but that would scatter the checks, and startup already has this pattern for holders.

Order matters. The comment says Settings is created last and nothing above it reads Settings, so the new block goes before Settings. I need to check that the constructors of Foot, Last, Insert, Bottom and DocumentSettings do not read Settings either, which is probably the case. SupportActiveBackup and SupportBlank are typed as Bottom, so they get New Bottom(). A test should run the initialisation on a fresh instance and check that every one of these members is non-Nothing. It should also check that a member assigned beforehand keeps the same object after initialisation.